Two combat components each carry an identical copy of the "put a body back at a pose" logic: move the rigidbody and transform, clear velocities, and reset locomotion. These copies can drift apart. Make both use one shared reseat behaviour so respawns and out-of-bounds returns act the same.

Right now this component and the respawn component each do the same thing by hand. They grab the Rigidbody and, if it is present, set its position and rotation. If the body is not kinematic they also zero linearVelocity and angularVelocity. Then they call transform.SetPositionAndRotation and ResetLocomotionState on any MovementService in the children, including inactive ones. That is the same sequence written twice. A fix to one copy, such as a new piece of state to clear, could easily miss the other.

SafeReseat in Presentation.Level already decides when a body has left the playable space. Putting the act of putting it back there too keeps that concern in one place, so I am adding a static Reseat(Transform, position, rotation) and calling it from both sites. Only the helper needs Services.Movement now, so both callers drop that using, and the respawn file imports Presentation.Level instead. The order stays rigidbody first, then transform, then locomotion reset, and the kinematic check stays as it is. A test should check that after a reseat the pose matches, velocities are zero for non-kinematic bodies, and the locomotion reset runs.